When the operation settings page loads, the human-sense illuminance toggle fires its Checked or Unchecked handler during initialization. That resets the stored UnlightingIllumi value and the text box state before the user does anything. Only real user toggles should change the setting.

Today toggleHumanSenseIllumi_Checked and toggleHumanSenseIllumi_Unchecked run whenever the toggle's IsChecked changes. That includes the moment the page sets the initial state from OperationSettingPage.operationInfo. The Checked handler changes the button content, enables tbHumanSenseIllumi and, per its comment, starts the value at 10. The Unchecked handler disables the box and writes UnlightingIllumi = 0. So during load the stored setting gets overwritten, and a previously saved value may be lost.

The smallest fix is to return early from both handlers while the control is not yet loaded, keyed on this.IsLoaded. That leaves user-driven toggling unchanged. The trade-off is that the button content and the IsEnabled state of tbHumanSenseIllumi are no longer set during load. The code that sets the initial state probably needs to set those itself, so that still needs a look. Other toggles on the page probably have the same pattern and should be checked too. A test should open the page with a nonzero saved value and confirm it survives loading, and that toggling after load still writes 10 or 0.